The server-data handler for town buildings in GameLib is hard to read and review. Its local variables have meaningless names (arr2, num, num2, num3, num4), and the comment that explains the read order refers to "num". Anyone checking which server field goes into which property has to keep a mental map of what each placeholder means. I want the locals renamed to say what they hold: the inner field array, the running read position, the parent town id, and the slot coordinates. The comment should match the new names. Behaviour, read order and results must stay exactly the same.

HandleServceData first calls the base handler. It then takes the inner ErlArray at arr.Value[1] and reads it field by field, starting at position 1, with a post-incremented counter. The first value read is a town id, which is passed to MapTownModel.Instance.GeTileTownData to get ParentTownUVPos. After that come InfoSid, a loop matching u and v against Config.uvPos offsets to pick BuildingIndex, the HP, level, scaled speed, start time, three nested state arrays, the society pair and defArmyNum. The update calls on MapBuildingModel come last.

The logic itself is fine. The trouble is the names. "arr2" says nothing about the array holding the building's fields. "num" is the read cursor, and the whole method relies on it advancing in fixed order. "num2" is only ever used as a town id. "num3" and "num4" are the absolute u and v of a candidate slot. The comment at the top even names "num", so it has to change with the rename or it will point at a variable that no longer exists.

I will rename these locals: arr2 to fields, num to index, num2 to townId, num3 and num4 to slotU and slotV. I will also edit the comment to say "index". I thought about going further: replacing the index++ pattern with named constant positions, or pulling the nested-array reads into helpers. The comment says that reordering moves every later field, though, and constant positions would spread that coupling across many literals. Helpers would also change the structure, which I don't want in a pure readability pass. The erlArray local is reused for several nested arrays. Its name is vague but still accurate, so I am leaving it alone to keep the change small. The same goes for the existing misspellings in member names like GeTileTownData and BuildingServceState. Those are members, and renaming them would reach into other code.

The main thing to watch is that every index++ stays in its place and in the same expression, so the order of reads does not change. Each fields.Value[index++] has to replace exactly one arr2.Value[num++]. That covers the town id, InfoSid, CurServerHP, ServerLv, ArmyBuildingSpeed, ArmyStartBuildingTime, the three nested state arrays, the society array and defArmyNum. The reads inside the nested arrays use fixed positions on erlArray and do not move the cursor, so they stay as they are.

Behaviour in the edge cases stays the same. If no slot matches, BuildingIndex keeps its old value, because the loop only assigns on an exact match of both coordinates. The match still compares against the offset plus ParenTileTownData.u and .v. A null from the "as ErlArray" casts still fails where it did before. The BowTower branch and the switch on BuildingServceState are untouched. The speed scaling by 0.0001f stays in place.

These are local renames only, so no other file should need changes. For tests, I would feed a known ErlArray payload through the handler before and after the rename and compare the results. The comparison should cover ParentTownUVPos, InfoSid, BuildingIndex (including a payload where no slot matches), CurServerHP, ServerLv, ArmyBuildingSpeed (for example, 2500 should become 0.25), ArmyStartBuildingTime, both state and time pairs, lastPatrolTime, SocUid, SocName and defArmyNum. The results should be identical.